When a rolled six is refused because its target block is occupied and the die rerolls, that discarded six still counts towards the three-sixes-in-a-row rule, so players can lose their turn unfairly. Unrelated errors are also silently swallowed as rerolls. Separately, a networked roll arriving before the die finishes initialising fails to animate.

Right now the roll loop in DiceNetworked wraps the move check in a catch of plain Exception. Any failure is treated as "reset called": it picks a new number with Random.Range(1, 7) and sets canAssign false. That has two problems. It hides genuine bugs as endless rerolls. And sixCount has presumably already been bumped for a six before the check throws, so a six that was refused only because a goti sits on the blocked target still counts towards three in a row. I'll catch only GotiExistOnBlockException and, when the refused number is 6 and sixCount is at most 2, decrement sixCount so the reroll starts from the earlier count. The offline Dice class gets the same handling for generatedDiceNumber.

Separately, enableAnimation uses diceAnimator, which is probably assigned in Update, so a buffered RPC roll that arrives first would hit a null animator. Fetching it with GetComponent<Animator>() at the start fixes that. Tests should check that a blocked six leaves sixCount where it was before that roll, and that other exceptions now propagate rather than reroll.